The OleDb data layer breaks under concurrent use and cannot take values apart from the query text. The shared manager object keeps a single connection that every call overwrites, so two threads running queries at once can end up using each other's connection. Values containing quotes, such as O'Neil, must be pasted into the condition text, where they break the statement. Callers should be able to write ? placeholders and pass the values alongside. A reader query that fails partway should not leave its connection open. Existing calls must keep working unchanged.

Today OleBase holds its connection in a private instance field, dbconn, and every method (ExecuteSQL, ExecuteQuery, ExecuteScalar, both ExecuteQuerySet overloads and ExecuteQueryTable) assigns a new OleDbConnection to that field before using it. OleMgr inherits from OleBase and is handed out as a single shared instance. When two threads call it at the same time, the second assignment replaces the first thread's connection in mid-call. That thread may then open, use or close a connection it did not create. There is nothing to coordinate the calls because all the state lives on the one object.

The fix that best matches how the methods are already written is to make the connection a local variable in each method, just as dbcmd and dbdr already are. Nothing outside a single call needs the connection. ExecuteQuery already returns a reader opened with CommandBehavior.CloseConnection, so the reader owns the connection after it returns. Locking around each call would also prevent the interference, but it would serialise every query and still leave a field that nothing needs. I am removing the field completely so that no code path can share it by mistake. While working in this area I am also putting the lazy creation in OleMgr.Instance inside a lock, so that two first callers do not each create an instance.

For values, every execute method gets a trailing params object[] argument. Each value is added to the command as an OleDb parameter named "?". OleDb binds these by position, not by name, so the only rule is that values are given in the same order as the placeholders. When no values are passed the array is empty and the loop does nothing, so existing two- and three-argument callers compile and behave exactly as before. In the paged ExecuteQuerySet the parameters are attached to dbcmd before it is set as the adapter's SelectCommand, so the adapter runs with them. ExecuteQueryTable only needs the local connection and gets no values argument for now.

One overload issue needs checking. Both ExecuteQuerySet overloads now end in params, so a call like (conn, query, table, 1, 2) could match either one. I expect the int-typed overload to win, because its arguments match exactly instead of being boxed into object. That needs confirming with a test instead of being assumed. ExecuteQuery also has a separate problem. If Open or ExecuteReader throws, no reader exists to close the connection, and the catch block currently just rethrows. I will close dbconn there when it is not null.

The OleMgr wrappers (GetRowCnt, GetDataReader, GetDataSet and the insert, update, delete and column-value helpers) need the same trailing values and must pass them through. That way a condition like "사업코드=?" can be used with the value "B'8". The sibling MySQL class gets the matching change. Any command passed in is bound to the connection the call opens, and its reader path closes the connection on failure.

Tests should round-trip values containing quotes through insert, update, column lookup, data set, delete and row count using placeholders. They should check that the old calls with no values still return the same results. They should run two threads that each call OleMgr.Instance.GetRowCnt repeatedly and expect the correct count every time with no exception. The paged GetDataSet with a literal condition should still return the right page.